ShiftDocketApproval is spread over several partial files that each repeat the shiftDocketId and readOnly query properties, and two of them define the same constructor. The page needs one consistent setup so it builds cleanly and the docket rework can proceed.

Right now this partial file and at least one other both declare a parameterless ShiftDocketApproval() constructor that calls InitializeComponent, which is a duplicate member across one class. The QueryProperty pair for shiftDocketId and readOnly is stacked on three of the partial declarations, and this file also carries XamlCompilation. The OnAppearing logic in the sibling file builds a ShiftDocketApprovalViewModel, calls ConfigureAwait(false) and then sets BindingContext, which may run off the UI thread. OnDisappearing also casts BindingContext without checking it. That flow is being replaced by the new docket view models, such as the employee and arrow board rows.

I am trimming this file down to the style lookup helper and its usings. Per-file copies are what caused the clash. The constructor, query properties and page lifecycle should live in one place, and I still need to confirm where that is. Shell routes passing shiftDocketId and readOnly must keep working, and an unescaped or null id needs handling there. A test should open the page through its route in both read-only and editable modes and check the docket binds.